Starting a game does not use the real preloader. It reads main.json, files.json and dictionary.json straight from the root of StreamingAssets, and it picks only a few fields out of them: the server address and the terms of use. As a result, nothing else in main.json takes effect. That includes maintenance and update notices, help links and the bank refresh time, and the shared data never loads either. The start should run through the preloader the way the shipped client does, with StreamingAssets standing in for the CDN. The client should then see the same settings and bundles it would see in production.

Today BeginGame does three things by hand after it loads the profile. LoadSettings parses main.json from the root of StreamingAssets and copies the server ip and port into Params. It also copies termsOfUseVersion, termsOfUseUrl and touShowingType. OpenBundles parses files.json, calls BundleCache.Create, points Bundles.RootPath at the streaming assets folder, fills Bundles.Files and sets Bundles.AllowLoad. LoadDictionary reads dictionary.json as a raw file and parses it into Game.Dictionary, and it only runs when no dictionary exists yet. Each of these is a narrow copy of one preloader step. Anything else the preloader does, such as the maintenance and update handling, the help and bank values or the shared data, simply never happens.

I could keep extending LoadSettings field by field, but that would keep two parsers of main.json drifting apart. Instead I'll hand the whole job to Bundles.Preloader. The scene needs a small setup step to give the preloader what it expects. The client version comes from Application.version, both as the string and as a Version, so that the preloader can build its versioned path, versions/M.m.b/and_atc/main.json. The main.json root becomes the streaming assets folder with a trailing slash. The dictionary bundle url becomes a key in files.json, resources/dictionary.json. Because of that, DictionaryFile changes meaning: it is now a bundle url rather than a file name. MainJsonFile and FilesFile go away.

The start then sets Bundles.AllowLoad, calls Preload with a callback that flips a local flag, and yields each frame until the flag is set. The preloader calls back only on success. On failure it shows the error or notice itself, so the coroutine staying parked is fine there. After that I wait on WaitDownloadDictionaryCoroutine. If Game.Dictionary is still null, I raise the same "Failed to load resources" connection error, now naming the dictionary bundle url. The version log and the server log move into BeginGame, since nothing of mine parses those files any more.

There are a few edge cases. new Version throws if Application.version is not a parsable version string, so the player settings version has to stay in the M.m.b form that the path expects. The old code skipped the dictionary load when one already existed. Now every restart waits on the preloader's dictionary coroutine, and it still needs a look whether that returns at once when the dictionary is already there. Relative bundle urls must resolve under the streaming assets folder, so the bundle cache's path combining has to prefix Application.streamingAssetsPath.

Other parts have to follow. The shipped main.json needs to move under versions/<version>/and_atc/. The dictionary needs an entry in files.json. The test helper that points the game at a local port can no longer write a bare main.json with only a server block, because that would drop the terms, help and bank fields. It should rewrite only the port number inside the versioned copy.

The game start test should check that the preloader really ran: Bundles.IsPreloadDone is true, and the terms of use version is 1. It should also check that BankManager.TimeToRefreshAvailable is 60, that the English help url is not empty, and that Bundles.Files contains the dictionary key. The existing assertions about the user id, session and profile still confirm that the connection to the balancer and the game server works on top of the new path.